The colour types use unclear member names: the blue and alpha channels are `bxb` and `bxc`. Setters, copy, reset and darken also carry opaque single-letter names. Code that tints controls is hard to read and easy to get wrong because nobody can tell which channel is which. The colour API should use the plain channel names B and A and descriptive operation names. Behaviour must not change.

In this file's draw paths, each state branch calls `renderer.SetTint` with `BaseColour` multiplied per channel by `Tint` when `HasBackground` is set. One branch also halves the alpha, and its no-background branch passes `BaseColour` with alpha times 0.5. R and G already read naturally, but blue and alpha are spelled `bxb` and `bxc`, so a reader has to work out that the fourth argument is alpha. The fix is a rename across the colour types and every caller. Blue and alpha become `B` and `A`. The overloaded single-letter operations split into `Set`, `CopyFrom`, `Reset` and `Darken`, so callers no longer rely on overload resolution to mean different things. Adding aliases beside the old names would leave two spellings of each channel in use, so I'd rather rename outright.

Here I only swap channel names. The products and the 0.5 factor stay the same. Other callers change too: the caret tint, picture opacity scaling, button state tints, the award and level colours, and the control's blend logic. The rest of the tree still needs a search for leftover `bxb`/`bxc` uses. One awards glow call passes G where blue would be expected. I keep that as it stands so the rename stays a pure rename, but it deserves a follow-up look. A test should check that the blended tint and the halved-alpha branch produce the same values as before.